On Mono, filling or filtering the manage-views grid marks every listed view value as if the user had edited it, so later apply steps treat untouched views as changed. On Windows this does not happen. Populating the grid should never register as edits on either platform. The ProjectSetup form also carries repeated SetForegroundWindow declarations across its partial files, which should go so the class has no duplicate members.

The routine that rebuilds the manage-views list clears ManageViewsDataGridView and sets DoneInitializing to True. It then loops over AllViewsToManage, calling Rows.Add for each view whose name matches the search text, and afterwards sorts by the name column. The grid's CellValueChanged handling is gated on DoneInitializing. Mono raises CellValueChanged while Rows.Add writes a row's cell values, and Windows does not. With the flag already True, every value being listed probably gets recorded as a user edit on Mono.

My fix is to hold DoneInitializing False for the whole Rows.Add loop and set it True only after the last row is in, before the sort. This matches how other code in this class already guards bulk updates, such as UpdateCustomSheetColumnValues and SavePresetsAndShow. Changing the handler to tell a programmatic change from a user change would work on one platform and not necessarily the other, so guarding at the caller is simpler. The earlier True assignment just before the loop becomes redundant once False follows it. The sort runs with the flag True. Whether sorting raises CellValueChanged on Mono still needs a check.

Separately, I am removing the SetForegroundWindow Declare statements, both the Long and the IntPtr overloads, from this file. They are also declared in other partial files of ProjectSetup, so they are duplicate members of the class. I still need to check whether any caller depends on them. A test should populate and filter the grid under Mono and confirm that no row is flagged as edited, while a real cell edit afterwards still is.